The SAML logout request code names its debug log source by pointing at the web-browser SLO handler type. That type is being renamed or moved as the SAML code is reorganised, so this class should stop depending on it and still compile. The log source it writes under must stay exactly "SAMLWebBrowserSLO", so that existing log filtering and searches keep working.

Right now SamlLogoutRequest builds a new SecurityLog(nameof(SAMLWebBrowserSLO)) in four places. One is in GetCompressedXml, two are in GetRequestXml around the serialize-and-validate call, and one is after the signature is inserted. nameof gives nothing but the type's name as a string, yet it still ties this class to that type at compile time. The SSO counterpart is being renamed to SamlWebBrowserSso, and the SLO handler is probably being renamed the same way or may not be reachable from where this class now lives. Either way, the nameof reference is the only thing that links the two.

I could switch to nameof of the renamed type, but that would silently change the log category text to the new casing. Anything that filters on "SAMLWebBrowserSLO" would then break. So I'm replacing the four calls with the plain literal "SAMLWebBrowserSLO". That keeps the output byte-for-byte the same and drops the type dependency. The cost is that a literal won't follow future renames and a typo won't be caught by the compiler, so I'll copy it exactly. I still need to look for other nameof(SAMLWebBrowserSLO) uses in the project. A test should check that the logout request path still logs under "SAMLWebBrowserSLO" and that the class builds without the SLO type.